Several communication paths hang, deadlock or crash. After a PIN entry is cancelled, cancelling again or injecting a command can block forever, because a listener that has already exited is still awaited and the shared mutex stays held. Over serial, pin pad responses that arrive split across reads, or two frames at once, are lost or cause out-of-range errors, and a short answer leaves a stale buffer in place. USB output reports report success before they are actually sent. All of these calls should return promptly with a correct result code, and every frame received should be delivered.

`sendOutputReportSync` builds a `Task` from an async lambda and calls `RunSynchronously`. That overload takes an `Action`, so the lambda is effectively async void. `RunSynchronously` comes back at the first await, and `outputReportSent` is read before the send finishes. It also leaves the write running unobserved. That may be why pinned objects seem to pile up when `ctls_retrieveTerminalData` is called repeatedly. I will switch to `Task.Run`, which unwraps the async lambda into a real `Task`, and then `Wait` on it. The result then reflects a completed send.

On serial, `readDataViaSerialPort` uses `InputStreamOptions.ReadAhead` with `LoadAsync(1024)`. ReadAhead can hold out for the whole count, so a short pin pad reply can stall. `Partial` returns as soon as any bytes are available, and that is what the surrounding append loops expect. With reads now able to return fragments, the frame splitter has to be defensive. It reads `result[offset + 2]` and `result[offset + frameLength + 5]` without checking against `length`. A trailing partial frame then indexes past the data. I will guard both reads so an incomplete tail simply fails the match. The loop will not throw. The `length > 14` total-length check uses `buffer[12]`/`buffer[13]`, which is IDG framing, so it should apply only when `_protocol` is IDG. NGA pin pad frames must not be trimmed by it.

Two "no more data" branches are also wrong. In the extra-data loop, a zero-length follow-up read writes the NAK into `buffer`/`length` rather than `result`/`extraLength`, so the NAK never reaches the caller. In the command path, a zero-length follow-up read currently does nothing. The caller then parses a truncated reply, so I will substitute `createNAKResponse()` with `rc = 9` there too. A reply made only of the first few bytes of an ACK frame should then give a defined failure code, not a half-parsed success.

The hangs come from lifecycle flags and the mutex. When `_waitForAdditionalData` goes false, the wait loop returns without clearing `_inListenOnThread`. `insertCommand` spins on `commandExecuted` alone, so after a cancel nothing will ever set it, and the loop never ends. I will clear `_inListenOnThread` on that exit. `insertCommand` should also stop waiting once the listener is gone, clear `injectCommand`, and return `RETURN_CODE_FAILED`. The swipe-timeout exit and the `continue` branch that rewrites the header bytes both leave the mutex held when `Common.mutexEnabled` is on. They need a `ReleaseMutex`. So does the send path's exception handler, which should also record a nonzero `rc` and return FAILED instead of calling `finishCommand()` on a failed exchange. I still need to check that none of these paths release the mutex a second time further down.

Two smaller issues sit nearby. The `7346510130` query is skipped whenever `response` is still null, which is exactly when it is needed, so it should run unconditionally. In the body-extraction helper, `return true` sits outside the branch that fills `body`, so non-matching responses return true with `body` unset. Moving the return inside lets them fall through to the full copy. Outside this file, `pin_cancelPINEntry` should return the actual send result rather than always reporting success.

Tests should cover a few cases. With the mutex enabled, cancelling PIN entry and then calling `insertCommand` should both return quickly, and `insertCommand` should give FAILED. A serial NGA pin pad should yield one keypress event per frame, whether frames arrive doubled, split mid-frame, or with a partial tail completed later. A truncated ACK should produce a failure code. Repeated terminal data reads should not grow the pinned-object count.